In a LAN duel between two linked games, only the local fighter takes damage on each side, so the opponent's health bar never drops. A LAN fight cannot reach a result. Each side should count hits on both fighters, so that both games agree on the outcome and finish together.

DoDamage currently returns early when the session is PvP and not a bot, and the defender is not fighters.fighter1. That rule suits the online duel, where each peer damages only its own fighter and sends its health through FightController. A LAN duel probably also counts as IsPvPAndNotBotSession. There, each side plays both fighters' moves: the other file relays gestures over RPC to GestureRecognicedEnemyPvP. Nothing sends health on LAN, so fighter2 is never damaged locally. I'll narrow the check to CurrentGameMode == GameMode.MultiplayerDuel. I won't add a health sync for LAN, because both sides already replay the same abilities and can compute the same damage on their own. The doc comment needs updating to describe both modes.

Other pieces must line up. The enemy's AI must stay off in a player duel, and the local gesture must reach the peer. A test should link two games over LAN and slash repeatedly. It should check that the enemy health slider moves below 1, and that both games reach a single result and leave the fight together.